The chart legend code still calls the query builder factory and uses the old grouping clause type when it builds aggregated legend queries. Those APIs are being renamed across the chart query layer. The legend needs to use the new registry and the multi-grouping definition so that it compiles and stays consistent with the rest of the query layer.

When it builds the legend data, this code gets the built-in query builders from `QueryBuilderFactory._defaultBuildInQueryBuilders()`. It asks them for a `_dataSourceQuery` over `sourceData`, using the definition's plugin collection. When the value encoding has an aggregate, it then pushes a `GroupingSpec` that wraps a `GroupingClause` built over the category encoding's field definitions. The query layer is renaming these: the factory becomes `QueryBuilderRegistry`, and the grouping clause becomes `MultiGroupingDefinition`. This call site has to follow the renames, or it will not compile.

I am keeping this a pure rename. The arguments stay the same: the source data, null, and the plugin collection for the query, and the same list of field definitions for the grouping. Aggregated and non-aggregated legends should therefore behave as before, and so should the `showNulls` and `showNaNs` handling. Other callers of the old names probably need the same update, so I will search the project for them. A test should check that aggregated legend items come out the same as before, grouped by category.